Android layout and view ID names are ad hoc (for example snapshot_image_fragment and snapshot_image), which makes it hard to tell which layout a view belongs to. Resources should follow one naming scheme tied to their screen, and the app must still build and behave the same.

This fragment inflates snapshot_image_fragment and looks up a WebView by snapshot_image before calling LoadImage. Under the new scheme, a layout is named for its screen and this fragment's ID starts with its layout's name. So this layout becomes comments_snapshot_fragment and the WebView becomes comments_snapshot_fragment_webview, matching names like sign_in_choose_site_fragment_back_icon and navigation_drawer_header_title elsewhere. The XML files need the matching rename. Every other place that uses the old names needs a search, or the build breaks.

I am also changing the bare Android.Views.IMenuItem, Android.Resource.Id.Home and Android.App.Activity references to global::Android. There is a Seldavex.Mobile.Android namespace, and from inside Seldavex.Mobile a bare Android probably resolves to it rather than the platform namespace. Qualifying with global:: keeps the Up-button handler unambiguous without renaming the namespace. To check, I will build the project, open the snapshot screen to confirm the WebView is found and the image loads, and confirm the toolbar Up button still acts like Back.